Across the game code, piece and player colours are written as the raw integers 1 and 2. This shows up in player setup, the default players, the colour-swap ternaries, the "does the player play black" check, the end-of-game win/lose logic and the timer highlight. A reader has to remember that 1 means black and 2 means white, and a typo or a swapped literal would go unnoticed. I want every colour comparison and assignment to use the project's named black/white colour values. Game behaviour should stay exactly as it is now.

Right now the Game class builds its default players with the literals 1 and 2. `_P1` is the human on 1 and `_P2` is the AI on 2. `IsPlayerPlayBlack` checks `_P1._Color == 1`. When a saved game is restored, P2 gets `_p1_color == 1 ? 2 : 1`. The same pattern repeats in the menu scene, which builds player data for both local two-player and vs-AI, and in the game scene, which handles the end-game message and the colour swap on rematch. The timer does it too, comparing `current_board.GetColor()` against 1 and 2. Each literal is only meaningful because of a convention that lives in people's heads.

The fix is to use named constants for black and white on `Const`, the class that already holds things like `AI_LEVEL`. The values have to stay 1 and 2. Saved games store `p1_color` numerically, and the board's `GetColor()` presumably returns those same integers, so I need to check the constants against whatever the board code actually uses. An enum would read better. But `PlayerData` takes an int colour, and the board API and the serialized data are int-based, so an enum would spread casts everywhere. Integer constants keep every signature unchanged.

The swap expression `x == 1 ? 2 : 1` becomes "black ? white : black". That keeps its fallback behaviour: any value other than black maps to black, exactly as before. I'm not changing that semantics. In the game scene, the two-player branch shows `TXT_WHITE_WINS` when `color == 1`, which reads oddly. I'll keep it as-is, since `color` there is probably the side that lost or has no moves, and I'm only renaming the literal. The menu's `checker == 0` mapping stays the same: checker 0 means the player is black.

There are no new code paths, so the main check is that nothing shifts. A test should show several things. A fresh vs-AI game still gives the human black by default. Loading a saved game with `p1_color` of 1 or 2 gives P2 the opposite colour. Rematch flips both players' colours. The timer highlights the correct side. I'll also search for any remaining bare 1 or 2 colour comparisons in board or AI code that still need a look.